In LaunchDataServer, the local variables have meaningless names. The product root found in the registry is called `str`, and the full path to the data server executable is called `path2`. Because of this, the method and its log messages are hard to follow, and a reader cannot tell at a glance which path is being checked, passed on, or written to the log. Please rename these locals so their purpose is obvious. Behaviour, exception messages and log output must stay exactly the same.

The method asks ConsoleRegistryHelper.TryFindProductRoot for the install root of the requested app prefix and version, and throws InvalidDataSourceException when nothing is found. It then combines that root with "Fenreria.DataServer.exe" and throws if that file does not exist. Next it builds a DataServerProcessHandler from the executable path. It tries up to five times to get an instance on a unique port name, logging an information line before each attempt and an error line when an attempt fails. Throughout all of this the two paths are named `str` and `path2`. Those names hide the fact that one is a directory and the other is the executable the logs report.

I'll rename `str` to `productRoot` and `path2` to `dataServerPath`. I'll update every use: the null-or-empty check, Path.Combine, File.Exists, the handler constructor, and both string.Format calls. This is a pure rename. I'm deliberately not touching the retry loop, the format strings or the exception texts, even though the "Unable to find version" message prints AppPrefix where a version might be expected. Changing user-visible text is a separate decision and doesn't belong in a readability cleanup.

Both locals are method-scoped, so nothing outside this method should depend on their names, and no other code needs to change. The risk is missing one occurrence, and the compiler will catch that. An existing test of this method should still pass without edits. If one is added, it should check that a missing root or a missing executable throws InvalidDataSourceException, and that the log messages still contain the full executable path.